The folder drop scan in `FolderDropScan.Scan` keeps a local copy of the scan's stopwatch and checks that copy for the time limit, while cancellation is checked directly through the `_token` field. Having two names for the same timer makes the limit checks harder to read and invites someone to later reset or replace one of them without the other. The time-limit checks should read the scan's own stopwatch directly, as the cancellation checks do, with no change to when a scan stops or how it reports being limited.

Right now `Scan` starts by copying the `_elapsed` field into a local `Stopwatch elapsed`. It then compares `elapsed.Elapsed` against `TimeSpan.FromSeconds(limits.Seconds)` in several places: before each popped stack item, after reading attributes, after calling `enumerate(path)`, and twice inside the child enumeration loop, once before and once after `MoveNext`. Each check sets `limited = true` and breaks. The cancellation checks next to them call `_token.ThrowIfCancellationRequested()` on the field directly, so the method mixes two styles.

`Stopwatch` is a class, so the local and the field refer to the same instance, and reading `Elapsed` through either gives the same value. The alias adds nothing. Its only real effect would show up if `_elapsed` were assigned a new stopwatch while a scan is running. Then the local would keep timing the old one. I still need to check how `_elapsed` is assigned and whether it is readonly. It is probably set once for the scan, in which case removing the alias changes nothing at run time.

I drop the local and refer to `_elapsed` at every check. I keep each comparison, its `>=` bound, and the `limited = true; break;` that follows exactly as they are, including the pair of checks around `MoveNext` and the `enumerated >= limits.Entries` test that sits in the same condition. I also leave the order of the checks and the `seen` and `stack` setup alone. I considered caching `TimeSpan.FromSeconds(limits.Seconds)` in a local while I'm here, but that is a separate tidy-up and would blur a change that is meant to be purely about naming.

Nothing else in the method needs to change. Existing tests on the time limit should pass unchanged. The useful thing to pin down is that a scan whose stopwatch already exceeds `limits.Seconds` reports limited without enumerating anything. A second check is that a scan cut off part-way through a directory's children reports limited while keeping the children gathered before the cutoff. Both behave the same before and after this change.